Once cached titles are old enough to be refreshed and the refresh then fails, for example because the backend is unreachable, the cached titles get wiped. After that, title lookups come back empty instead of showing the last good list. Titles should stay available when a refresh fails.

The title service calls GetAndFetchLatest on the blob cache with a predicate that fetches again once the entry is older than CacheRefreshTimeInMinutes. Whatever the fetch returns is written back under the localized title key. When the backend is gone, GetRemoteTitlesAsync probably yields a response with no titles rather than throwing. That empty response replaces the good entry, so the next call reads nothing. I would rather not change GetRemoteTitlesAsync's error handling, since other callers may rely on it. Instead I pass a cacheValidationPredicate that only accepts a fetched value whose lstTitleDetail has at least one item. The null-conditional chain makes a null response, a null list and an empty list all count as invalid.

The test swaps BlobCache.LocalMachine for an AgedCache, which is probably a cache whose entries always look due a refresh, and restores the real cache in a finally block. It loads titles while TestBackend is running. It then calls again with the backend down, so the refresh fails. It waits for the background fetch to finish, makes a third call, and asserts that lstTitleDetail is not empty.